The byte-copy loop in CopySerialPortHandle uses the generic names ptr and num, which hide what they hold. Give these locals descriptive names so the copy between the string handles is easy to follow, without changing behaviour. The tidy-up is part of a wider naming cleanup in Module1.

CopySerialPortHandle copies the string handle at offset 12 from f into e. It then copies 1000 bytes one at a time, starting at offset 16. Each byte is read at the same offset in f, found by adding the distance between f and e to the destination pointer. Last, it copies the string handles at offsets 1016 and 1020. The loop calls its cursor ptr and its countdown num. Neither name tells a reader that one is the current destination byte and the other the number of bytes still to copy.

I rename ptr to current and num to remaining and leave everything else alone. That keeps the offsets, the count of 1000, the countdown condition and the pointer arithmetic exactly as they are. I don't fold the loop into a block copy: that would change how the copy is done, and this is only a naming pass like the GCHandle and section renames elsewhere. A test should still check that the 1000 bytes from offset 16 and the three string handles match the source after the copy.